In the shop award window, when the reveal animation finishes, the first award item is rebuilt, and its "suipian" marker shows up again even for awards that were set up to hide it. The final display should match what Init showed, with the marker staying hidden for those awards.

In AllShow, each animated item is destroyed and recreated with CreatItem, then parented under Award. The reason is that the animated copy carries the tweened position and scale. The recreation throws away whatever Init did to the item. Init hides the "suipian" child for certain awards, so the rebuilt obj1 shows the marker again. The doc comment even says this hiding is not reapplied.

The smallest fix is to repeat the same check right after rebuilding obj1: if _award1.CfgId is between 3021 and 3050 inclusive, find "suipian" and deactivate it. I'll keep the inclusive bounds written exactly as I read them in Init, and I still need to confirm that this range matches Init, since I'm copying it. Factoring the check into a helper is an option, but for now I only patch the first item.

The second item goes through the same rebuild and probably needs the same treatment. Whether Init hides "suipian" on it still needs a look. I also need to update the comment.

A test should check that after AllShow, a first award with a CfgId at 3021 or 3050 has "suipian" inactive. It should also check that an award just outside that range still shows the marker.